On the instrument detail page, the position and notional exposure shown for each related strategy use the strategy's overall position. They are not that strategy's position in the instrument being viewed. A multi-instrument strategy therefore shows misleading numbers here. Each strategy should show only its holding in this instrument.

Today GetStrategyPosition just returns strategy.Position, and GetStrategyNotionalExposure multiplies strategy.Position by CurrentContainer.LastPrice. That is an aggregate figure for the whole strategy. For a strategy that trades several instruments it probably mixes quantities from other legs, and pricing that against this instrument's last price makes the exposure meaningless. I want the per-instrument quantity instead. The stream strategy engine can return position rows per strategy through GetPositionDatas. So during the strategy sync, after ListStrategy, I walk RelatedStrategies. For each one I sum Quantity over the rows whose Identifier matches CurrentConfig.Identifier and store the total in a dictionary keyed by strategy Id.

The getters then read from that dictionary. GetStrategyPosition stops being static, and exposure routes through GetStrategyPosition. Missing entries default to 0, and so do null results or engines that are not IStreamStrategyEngine. A null strategy Id is a concern for the lookup and still needs a look. Tests should cover a strategy with two instruments, where only the matching leg counts, and a strategy with no rows, which should show 0.